The umbrella weapon has no automated coverage in the play-room test suite. The coffee cup and keyboard items already have tests, but nothing checks the umbrella's three behaviours. The held-attack combo should keep running while the attack key stays down, deal its damage, and stop cleanly once the key is let go. The up-attack should thrust the hero upward, enable the upward hitbox, and land them back on the ground. Holding jump should open the umbrella and make the hero glide down slowly. A regression test is wanted so these behaviours cannot silently break.

The test class already has helpers: Start, Frames, PickUp, Event, Hit and Press, plus Input.SetKey for held keys. The coffee and keyboard tests use them to drive weapons through animation events. The umbrella item is named "UnbrellaItem" and its weapon object is "Unbrella". The spelling is odd, but it is what the scene uses, so the test has to match it. I will write one fact that follows the hero through the three modes in order. That is cheaper than three setups, and it also checks that each mode ends in a state the next one can start from.

For the combo, I place the hero 1.5 units left of the dummy and hold J. The first state should be Attack_C1p. I fire _C1pRecover and a hit, and expect the dummy at 180 HP. Then _C1Recover and _C1dRecover should leave the hero in Attack_C1dd. Releasing J and advancing one frame should return WeaponState[0] to NoAttack. That is the edge case that matters: a held combo must not get stuck after release.

For the up-attack, I hold W while pressing J. The state should be Attack_UpA1. Ten frames later the hero should be above y 1.5 and "HitUp" should be active. After another 60 frames the hero should be grounded and no longer attacking. For the glide, I hold K for 40 frames and expect the "OpeningUnbrella" clip. I then fire OpeningUnbrellaToOpen and wait 5 frames. DropFloat should be true and vertical velocity should be -1 to two decimal places. I release K at the end so input does not leak into other tests. No production code changes are needed.